The outgoing-invoice list in the Stock screen currently shows invoices that are still drafts (status "草稿") next to real ones. Drafts are unfinished, so they should not appear in this grid. If only drafts match the query, the grid should stay empty.

Right now the method builds a condition string and runs `Select` on `db_Piao_Out`. It returns early when the DataSet is null. If the first table has no rows, the existing comment says it returns before binding, so the grid stays unbound. There is no check on status anywhere, so draft invoices come through. I don't know whether the status column is in this table or which name it has. What I do have is `Query_Library.SelectById`, which gives me an `o_Piao_Out` with `str_状态`. So I look up each row by its ID (`const_Column_ID`) and remove it when the status is "草稿". It costs one lookup per row. Putting the filter into `str_condition` would be cheaper, but it needs the real column name and the query syntax, and both still need a look.

I walk the rows backwards so that `RemoveAt(i)` does not shift rows I have not checked yet. When the lookup returns null, I keep the row and do not drop it. The filter goes before the empty-count check, so a result that is all drafts still takes the early return. A test should cover mixed drafts and non-drafts, an all-draft result, and an ID the lookup cannot resolve.